The tables test opens the main project window with its own four-step setup: get the form, show it, enable project-specific settings, refresh the project. Other tests repeat the same sequence. Opening the main window in tests should be one consistent step, so the setup cannot drift between tests.

In NewTablesOpenSaveAndRefreshForEveryKind, the test takes SpiralParent from SpiralTest.My.MyProject.Forms, calls Show, calls EnableProjectSpecificSettings, and then calls GlobalFunctions.RefreshProject before it walks the category nodes of tvwProjectExplorer. The SpiralParentTests refresh test does the same four steps. The logs-tree test in RunOptionFrmTests already gets its window from MainWindow.Open(). So a shared opener probably exists, and this test should use it instead of copying the sequence by hand.

I'll replace the four lines with a single call to MainWindow.Open() and keep the frmMain variable, so the loop over kinds 0 to 4 stays the same. Before I rely on it, I still need to check that MainWindow.Open does the same show, enable and refresh in that order and returns the default-instance form. If it does, the test needs no new assertions: it should still pass, and the category nodes should be populated exactly as before.